The community window builds each of its list rows by hand, so the rows for friends, contacts and messages drift apart in layout and behaviour. Every entry should look the same: an optional online dot, the name, the kingdom name in its colour, and a short status. Clicking the row should open the conversation, and an optional button on the right should run the row's action. Entries that lack one of these parts should simply leave it out. The window's fixed content width should also decide its size, without a separate smaller minimum width.

Right now `_Ready` calls `BuildDarkLayout` with `withClose: true` and `minWidthOverride: 150f`. Straight after that it sets `content.CustomMinimumSize` to `ContentWidth`, which the comment gives as 350, so the columns don't shift. The 150 override probably adds nothing next to that fixed width. I'll drop it and keep passing `true` for the close flag. I'll pass it by position, so I need to confirm that `withClose` really is the third parameter of `BuildDarkLayout`. The list itself is filled piece by piece from `Cell` labels, and the empty state is a 70-pixel-high label added to `_list`.

I want one helper that returns a row `HBoxContainer` at `RowHeight`. It reads "null means leave it out" for each part. A nullable `online` decides whether the "●" cell appears and picks `OnlineColor` or `OfflineColor`. A nullable `KingdomId` looks up `GameData.GetKingdom` and shows the translated `NameKey` in the kingdom's `Color`. An empty `status` adds no cell. A null `open` leaves the row with no click handling. A null `actionKey` means no button. The name cell is the only one that expands, so the kingdom, status and button stay on the right. I'll reuse `Cell` and `DarkStyle.Button` rather than a new styled control, so the rows match the rest of the dark windows.

For clicks, I set `MouseFilter` to Stop only when `open` is given, and react to a left mouse press in `GuiInput`. The action button sits inside the row, and its own press should probably stop the click from also opening the message. That needs a check. Tests should pin down four things. A row with every optional part null shows only the name. A left click calls `open`, but other buttons and releases don't. Pressing the action button runs `action` without calling `open`. The kingdom cell uses the kingdom's colour.